Holding the plus or minus button to repeat the count misbehaves. The timer ticks run countUp and countDown off the UI thread, so they can fail or race with the release handler, and a step sometimes lands after the button is let go. Repeated steps should run safely on the UI thread, with none arriving after release.

Today countDownTimer and countUpTimer are System.Timers.Timer Elapsed handlers. They run on a thread-pool thread, set timerFired, and call countDown(1) or countUp(1) directly. Those methods probably touch WPF controls, which throws or is unsafe off the dispatcher thread. The comment on timerFired even says it is written on the timer thread and read on the UI thread, so it is a shared flag with no synchronization. I'll marshal each tick onto the UI thread with Dispatcher.Invoke. The flag and the count then change only on the UI thread, and I'll update the comment to say so.

Switching to a DispatcherTimer would also work, but it means changing the field type and the setup code elsewhere. Invoking keeps the change local to these two handlers. One edge case matters: a tick can already be queued when the release handler stops the timer. So inside the invoked block I check the sender timer's Enabled and return if it is off. That way no step and no timerFired=true arrive after release. A test should hold the button, release it right after a tick is scheduled, and confirm that the count does not change afterwards.